The Excel import loop that reads rows into `ExcelRowsInfo` objects is hard to follow because its names mislead. The regex that keeps only digits is called `nameOnly`. The single row object built on each pass is called `rowList`. A range variable `wsContent` is computed and then never used. Readers, especially anyone debugging why a distance like "10K" parses as 10, are pointed the wrong way. The import should behave exactly as it does now, but the names should say what the values actually are.

Right now the loop goes through rows 2 up to `lastRow` of the first worksheet. It parses the number column directly. For the distance column (2) and column 7 it first strips every non-digit with a regex named `nameOnly`, which is the opposite of what it keeps. Each iteration then builds one `ExcelRowsInfo` named `rowList` and adds it to `list`. Before the loop, `wsContent` is set from `get_Range("A1", lastCell)` and nothing in the lines I'm touching reads it. It is probably dead, and I'll search the method to confirm that before dropping it.

This is purely a rename and cleanup, so I'm keeping every behavior the same. The pattern `[^\d]` stays, the hyphen-preserving regex stays, and the `+ ""` null-to-string trick and the dd/MM/yyyy text parsing are left alone. I'm renaming `nameOnly` to `digitsOnly`, which matches the existing comment about "10K" becoming 10 and sits naturally beside `digitsOnlyAndHyphen`. `rowList` becomes `row`, since it is one row and `list` is the collection. I'm not reworking the parsing itself, for example by reading `Value` instead of `Text` for dates, because that would change results and belongs in its own change. Removing `wsContent` also drops one `get_Range` COM call, which has no observable effect unless something else read that range.

Nothing else should need to change, because these are all locals. I still need to check that no later code in the method refers to `wsContent`. The useful test is a regression one: import a sheet that has "10K" in the distance column, an empty cell, and a dd/MM/yyyy date, and check that the resulting `ExcelRowsInfo` values match what the import produced before the change.